In SearchMapMenu, a couple of local variable names mislead readers. In the method that lays out the movement arrows, the current node's entry from mapInfo.nodes is called `map`, so it reads like the whole map. In the pointer-search update, the value returned by GetSearchableObject is called `collider`. That sounds like a Physics2D collider and sits right next to `hit2D.collider`. Please rename these locals so they say what they hold. This should make the arrow and search-hold logic easier to follow and change. Behaviour must not change at all.

The arrow method reads `mSearchMap.nodeNo` and looks up `mSearchMap.mapInfo.nodes[nodeNo]`, but stores the result in `map`. Everything after that uses the node's link list `l`. It returns 0 when `l.Length` is 0, loops over it to place each arrow, and reads `l[i].mc` and `l[i].n` for cost and next node. Calling a single node "map" makes those reads look like map-wide data. I'll rename it to `node`, which matches `nodeNo` and the indexing it comes from.

The search update raycasts with Physics2D. When `hit2D.collider` is non-null, it passes that collider to GetSearchableObject and keeps the result in a local called `collider`. That local is then used to get `hitName`, to compare with `mLastHitObject` when deciding whether to restart or advance the search timer, to pass its name to SelectObject, and to store back into `mLastHitObject`. The name hides the fact that this may not be the raw collider. Having `hit2D.collider` and a local `collider` side by side invites mixing them up. Since the field it's compared with and assigned to is `mLastHitObject`, `hitObject` fits. I'm keeping `hitName` as it is, because it is already clear.

This is a rename only. Expressions, conditions and calls stay the same, so the loop bounds, the early return, the cost fallback to "0" and the same-object comparison all behave as before. Both variables are method locals, so nothing outside these two methods needs updating. I still need to check that neither method already declares something called `node` or `hitObject` in an enclosing scope, because that would either fail to compile or shadow something. No new test is needed. Existing behaviour around arrow costs and the hold-to-search timer should stay the same, and a successful compile is the main check.